Several classes in the timing device data layer implement interfaces with opaque three-letter names (UAL, YLL, LLL) for weak property-change subscription, resending collection change notifications, and validity checks. Readers cannot tell what these contracts mean from their names. Please rename them to names that say what each does, so the code reads clearly. Behaviour should not change: these stub members still throw.

This class explicitly implements two of those interfaces: UAL.Add_PropertyChanged_Weak_Handler and YLL.Resend_NotifyPropertyChanged_To_Collection, next to a long run of IDesignProfiles members. Every one of these members throws NotImplementedException, and so does the public OnPropertyChanged. The problem is readability, not behaviour. The names UAL, YLL and LLL say nothing, while their members clearly describe a weak PropertyChanged subscription, a request to re-raise a collection's change notification, and an Is_Valid flag. I am renaming them to IWeakPropertyChanged, ICollectionNotifier and IValidatable, which follows the I-prefix convention already used by IDesignProfiles, IClockFrequency and IClockConfig.

I am keeping the explicit implementation form rather than making these members public, because that would change the public surface of these classes. An explicit implementation has to name its interface exactly. So the interface declarations themselves, and every other implementer, such as the clock classes that also implement LLL.Is_Valid, must change at the same time, or the build breaks. Any casts or type checks against the old names elsewhere probably need updating too, and I still need to search the project for them. The method bodies stay as they are. A test should confirm that the project compiles and that calling these members through the renamed interfaces still throws NotImplementedException.